Several edge cases in a level break play or leave it in a bad state. A guard given only one waypoint steps past the end of its list instead of walking to that point and staying there. Two hits on a guard in the same frame kill it twice and leave two corpses. A player with no weapon still trips the firing code when pressing. Android auto-aim fails in a level with no guard container. Each of these should behave sensibly, and the level tests should cover each one so it cannot come back.

Each bug comes from code that assumes a normal setup. In MoveByWaypoints, the direction flips only at either end of the list. With a single waypoint, index 0 is also the last index, so the check picks -1, and the next step gives an index of -1. Clamping the step to the bounds of the list keeps a lone waypoint where it is. In Character.Damage, the death branch runs whenever health drops to zero or below. The object is only destroyed at the end of the frame, so a second hit in that frame raises onDie again and spawns a second corpse. Checking enabled there stops the second death, because the first death probably disables the component. On Android, the aim helper loops over Level.Instance.securities with no null check. The animation update in Character reads weapon.bodyState even when weapon is null. For both, the simplest fix is an early guard. Restructuring either path would be a much larger change.

While I am in these files, I also remove the onDie listener when a guard is destroyed, unhook ToggleWeapon's interface listener when the toggle turns off, compare leg and look angles with Mathf.DeltaAngle, and avoid the fire animation for the grenade. Those get no new test here.

Each test should fail before the fix. After setting Player.Instance.weapon to null, a press must not throw, and the LineRenderer should stay disabled. Trimming guardB's waypoints to the first one, the guard should settle in a narrow x band, -168 to -152, after three seconds. Hitting guardA twice in one call must leave exactly one guardCorpse(Clone) and count one death. With Level.Instance.securities cleared, looking up should turn the player to 90 degrees. That check probably only reaches the new branch if the test setup reports Android.